With rotation on, a piece turned to just under upright (for example 359.5°) does not lock into its home place, even though it looks upright. Also, when a rotated neighbour is dropped next to a piece already fixed at home, the fixed piece can be pulled out of its place instead of the neighbour joining it. Both should behave as players expect. Rebuilding a tile's mesh should also stop leaking memory.

The fix-at-start check compares transform.eulerAngles to Vector3.zero with Vector3.Distance. Euler angles wrap, so 359.5° about z sits about 359.5 away from zero, not 0.5. A piece turned just under upright never passes the "< 1" test. Adding a modulo-360 step would still fail near the wrap. Quaternion.Angle between transform.rotation and Quaternion.identity gives the true angular gap on all axes, so I use that.

In the pin-joining code, the branch decides who moves based on pin.brother.tile.FreeToMove. When the brother is free, this tile's group is moved, even if this tile is fixed at home. The test should use this tile's own FreeToMove. A free tile shifts its group by delta. A fixed one stays, and the else branch handles the neighbour coming to it. The mesh setup also creates a new Mesh every time without destroying the old one, so I destroy any existing mesh first.

A test should rotate a piece to 359.5°, drag it home, and assert it is fixed. Then it should drop a turned neighbour nearby and assert that the fixed piece's position is unchanged and that the two are joined.